The PBAP client misbehaves in emulator mode and on bad request settings. In the emulator there is no device, yet pulling cards and disconnecting still try to talk to one: a pull should just fail cleanly with GeneralFailure and return no cards, and Disconnect should succeed and mark the session closed. A rejected phonebook handle string is silently ignored and the request goes ahead anyway; it should fail the request. The Type header also claims one more byte than the buffer actually holds. Emulator sessions need to run end to end without a device.

Disconnect builds a header collection and calls mDevice.Abort, then Disconnect, with no emulator check. When mEmulator is set there is no real device, so mDevice is probably unusable there. The pull path calls mDevice.Get unconditionally as well. I'll have Disconnect return S_OK early in the emulator after clearing mIsConnected, matching the contract that the returned HRESULT is the disconnect's. For the pull, I'll start hr at E_FAIL and call Get only when not emulating. A failed hr already leads to GeneralFailure and an empty result, so the emulator takes that existing path instead of gaining a parallel branch. That is what an emulator test should pin down: Initialize and SetupConnection succeed, the pull yields no cards with GeneralFailure, and Disconnect returns S_OK.

In PrepareObexGetHeaders, the result of NormalizeConfigStrings is assigned to hr and then overwritten by AddName, so a rejected handle string goes unreported, as the comment admits. I'll check it and return GeneralFailure. The caller has a related problem: it takes the ErrorStatus from PrepareObexGetHeaders but only checks worker.CancellationPending afterwards, so a failed preparation carries on with headers that may be incomplete. It should return that status right away, before the cancellation check. Putting it first means a real failure is reported as itself and not as Cancelled.

The Type header encodes kMimeType without a terminator and passes typeName.Length+1 to AddType. The stated length runs one byte past the array, which is only correct if AddType happens to supply the null. Encoding kMimeType with a trailing "\0" and passing the array's own length keeps the wire content the same, a null-terminated type, while making the length match the buffer. Other callers of AddType, if any, probably need the same look.